When a changed record card is closed and the user answers Yes to «Запись изменена: Сохранить запись?», the card closes even if the save then fails, for example when validation reports «Ошибки ввода». The user's edits are lost without a chance to fix them. The card should stay open when that save fails and close only after it succeeds. Also, a form opened as non-editable should not offer Save, Delete or Commit, and its data and footer layouts and added sections should be read-only, whatever the document's posting state.

Today the closing handler calls SaveBtnOnItemClick when the answer is Yes. Right after that call it checks _isErrorOccured, and if the flag is false it breaks out, so the close goes ahead. The save path is asynchronous: it awaits BeginTransactionAsync and later CommitAsync. So the handler probably returns control at the first await, long before any failure sets _isErrorOccured. The check reads a flag from the previous attempt, or one not yet set, and the form closes while validation or the database call is still under way.

Making the closing handler wait for the save is awkward, because it has to give its cancel answer at once. So I cancel this close every time, by returning true as the error path already does. I remember that the user asked to close afterwards in a new field, _closeAfterSave, and after CommitAsync succeeds I clear it and call Close() myself. The form then stays open during the save and closes only on success. The error branch sets _isErrorOccured = true, and there I also clear _closeAfterSave, so that a later manual save which succeeds does not close the card by surprise.

There is a further failure case. If the save assigns an Id to a new record before something fails and the transaction rolls back, Record.Id probably keeps an Id that no longer exists in the database. The next save might then try an update instead of an insert. I capture Record?.Id ?? 0 before the try block and restore it in the error branch. The Close() I call after commit runs the closing handler again. The record should no longer count as changed by then, so I expect no second prompt, but I still need to check how the modified state is reset after the re-read.

Separately, the posting-state method enables SaveBtn, DeleteBtn and CommitBtn purely on !(headerId > 0). It also sets DataLayout and the footer's IsReadOnly, and calls SetEditable on each entry in RecordAdds, purely from headerId. A form opened with Options.Editable false still becomes editable for an unposted document. I combine Options.Editable into every one of those conditions. RollbackBtn keeps depending on headerId alone. In the IsReadOnly expressions the `is null or <= 0` pattern binds tighter than &&, so the condition reads as editable and unposted, which is what I want.

The test should open a staff card, blank its ФИО, close it and answer Yes. It should check that the first message is the save prompt and the second starts with «Ошибки ввода: », and that the form is still visible. The messages arrive asynchronously, so the test waits in a loop until two boxes have been shown. A successful close-with-save case would also be worth pinning down.